When a player carrying a OneLife start item falls into a hole on a slope, the automatic revive should put them at that hole's revive point, just as the manual revive from the save-me window does. A test should cover the OneLife path at a slope hole.

Today `DefaultMsgProcess` handles a hit with a OneLife item by calling `playerState.UseLife()`, then `GameItemManager.instance.Revive()`, then `Revive()` straight away. A slope's hole sets its revive point only after the hit's message is processed. The synchronous `Revive()` therefore runs before that point exists and probably places the player using a stale position. The manual path works because the save-me window only revives when the player clicks, long after the hole has set its point. I could reorder things in the hole code, but deferring locally is smaller. I will schedule `Revive` with `Invoke("Revive", 0)` so it runs after the hole's handling. I will set `invincible = true` so another hit in that gap cannot kill the player. I still need to check that `Revive` clears `invincible` again, or the player stays invincible. I will also update the doc comment to explain the ordering.

For the test, I will adapt the existing slope-hole case instead of writing a new one. I will give the player OneLife through `pc.playerState.GetItem(BoostType.OneLife, null)` and drop the steps that wait for `saveMeWin` and click `reviveBt`. The test should then wait until x equals `revive.x` and `shouldDieChangePos` is false. After that it keeps the existing checks: y at `PlayerController.SlopeHeight`, z within 0 to 1 of `revive.z`, and the player later reaching y of 0.